When the player's layout is loaded, real estate widgets come back without the template component they belong to. The mapped real estate component carries only the component's id, not the component itself. The player needs that template component to place and render real estate content correctly. The layout load should supply it alongside the existing filters.

_GetDatabaseEntitiesAsync loads a layout by id in one query. For RealEstateComponents it eager-loads only LinkRealEstateComponentImmoDataFilters and their ImmoDataFilter, so each component's navigation property to its template Component stays null. The AutoMapper profile copies ComponentId into TemplateComponentId but has no way to fill a template component object. Lazy loading would not fix this reliably, because the mapper runs on already-materialised entities. Loading the component separately per widget would mean extra round trips. The simplest fit is another Include/ThenInclude chain on RealEstateComponents down to Component, placed next to the filter include, so everything still arrives in one query.

Other pieces have to move with it. The profile needs a TemplateComponent member mapped from Component. The display-template mapping also needs a seventh list so that RealEstate-type components land somewhere, and the summary comment should mention the template component. It is probably worth checking whether the Component entity's own navigations can cycle through AutoMapper. A test should load a layout with a real estate component and assert that TemplateComponent is non-null and matches TemplateComponentId.